The routine that reads a user's name from the per-user Userinfo.dat file is hard to follow. Its comment says the name is the second line after the ID line, but the code actually takes the line right after it, and the loop variable has an unclear name. Both should describe the real behaviour, in the same terms as the sibling lookup that reads the same file.

The loop reads each line into sTemp, turns NUL bytes into spaces and then removes all spaces. It compares the result with the unpadded ID, so "007" becomes "7". A match sets foundID and sets count to 1, and the count++ at the end of the loop raises it to 2. On the next line, if that line is not the ID again, the branch for foundID && count == 2 takes it as the user name and breaks. If that line is the ID again, the count restarts. So the name is the first line after the ID line, not the second, and the comment is simply wrong. Anyone trusting it could "fix" the counter and break the lookup.

I only rename sTemp to line and correct the comment. That matches the names the sibling method is moving to: line, foundID, count and number. The logic does not change, including the catch that returns an empty name when the file or folder is missing. A test should pin down three things. An ID line followed by a name returns that name with its spaces stripped. A NUL-padded ID still matches in unpadded form. A missing file yields an empty name.